The base tile control for the hardware monitor no longer builds against the current platform and alarm enums. It still refers to alarm colour and configuration names that do not match what those enums expose. As a result, the platform tiles cannot choose their background button images for each actuator layout. The derived tiles also cannot hook the background button's mouse-down from their XAML to raise the Selected event. The control should compile again and pick the same front/back layout images as before. Clicking a tile should still report it as selected.

This base control keeps a global alarm status and a configuration value. It starts the status at an "undefined" colour. The comment explains why: the Status setter ignores unchanged values, so beginning at a value that is not a real colour makes sure the first real colour always redraws. Later a switch on m_eConfiguration assigns the normal, pressed and hover images of BtnBackground from resources named by layout, such as 1_2, 0_2 or 2_1. Last, a private OnSelectedEvent handler turns the background button's MouseDown into the Selected routed event.

The problem is that the names this file uses probably no longer exist on the enums. It uses Component.eAlarmColor.Undefined and Platform.EConfiguration.Config_1, Config1_2, Config0_2, Config2_0, Config2_1 and Config2_2. The other code being brought in line at the same time uses eAlarmColor.UnDefined, Green, Red, Yellow and Black. For the configuration it uses eUnDefined, e1, e2Front and e2Back. So the enum members are spelled that way now, and this file has to follow. For the alarm colour the only fix needed here is Undefined to UnDefined. It must stay a value separate from the real colours, or the first-redraw guarantee breaks.

The configuration mapping takes more care, because I have to match old names to new ones by meaning and not by order. The resource file names give the key: they encode front and back counts as "front_back". So 1 means a single actuator and maps to e1. 1_2 is one front and two back, so e1Front2Back. 0_2 is e2Back, 2_0 is e2Front, 2_1 is e2Front1Back and 2_2 is e2Front2Back. I leave the image paths alone so each layout keeps the picture it had. The sibling 3D view agrees with this reading: its old eMono becomes e1, eFakeVSplit becomes e2Front and eVSplit becomes e2Back. Renaming the enums back to the old names would be the other route. But the rest of the code already targets the new names, so I adapt this file to them.

The handler change is about access, not behaviour. The doc comment says the derived tile's XAML wires the background button's MouseDown to OnSelectedEvent. The code generated for the derived tile's XAML lives in the derived class, so it cannot reach a private method of the base. I make it protected. That is the narrowest access that works. I could have each derived tile subscribe in code-behind, or make the handler public. Both would spread the wiring around or expose a handler that only subclasses need. The body still raises GlobalControlDetail.SelectedEvent with the tile as the source.

As for edge cases, this switch only covers the six layouts. An undefined configuration still matches none of these cases, which is what happened before. I do not add new handling for it. Other places that still use the old colour or configuration names still need a look beyond the files I am touching. That includes code that compares against an "undefined" configuration, since at least one caller used to compare against a Main value and now uses eUnDefined. I also want to check that no derived tile relies on a different handler name.

A test should first pin down that the project builds. Then, for each of the six configurations, it should check that BtnBackground gets the three matching images for that front/back layout. It should also check that a fresh control starts with the UnDefined status, so the first real colour forces a redraw. Finally, a mouse-down on a derived tile's background button should raise Selected with that tile as the source.